The Grundlagen (basics) form does not load its data when it opens. It also does not save when it closes, because its Load and FormClosed handlers are never called. Settings the user enters are lost. The form should read its data on open and write both stores on close.

In frmGrundlagen, frmGrundlagen_Load and frmGrundlagen_FormClosed are ordinary private subs with the right event signatures, but they have no Handles clause. So nothing connects them to the form's events. Load probably never runs "Daten einlesen", and the close handler never writes the two stores, even though its comment says both are written on every close. Before settling on the fix, I need to check that the designer partial does not already wire these handlers with AddHandler. If it does, adding Handles would make each handler run twice.

I could also wire them with AddHandler in the constructor. Adding Handles Me.Load and Handles Me.FormClosed is simpler, and it keeps the wiring next to the subs, which is the usual VB style for a form's own events. A test should open the form as frmMain opens it, change a value, close the form, reopen it, and confirm that the value was saved and is loaded again. The new program-run helpers in the test project are probably meant for exactly this kind of test.